The "Previous Profiles" window fills its data grid only the first time it opens. When it is hidden and shown again for another profile, the grid keeps showing stale content. Each time the window becomes visible for a profile, the data should be refreshed.

Right now the form wires ProfileDeltaSingleForm_Shown to the Shown event, and that handler calls DataViewTableOnShownEvent to populate the grid. The form instance seems to be reused: it gets hidden and shown again for each profile. WinForms raises Shown only once, the first time the form is displayed, so later profiles never trigger the refresh. VisibleChanged does fire on every transition, so I'll hook that and act only when Visible is true. That way hiding the form does nothing.

I keep the existing Shown handler body and BeginInvoke it, rather than calling it directly. VisibleChanged fires while the window is still becoming visible, and deferring the call matches Shown's after-display timing. The main-form closing path and the new menu layout change elsewhere, probably because the viewer lifecycle is being reworked, and that still needs a look. A test should show, hide and reshow the form and check that the callback runs each time.